Minimizing a window is broken. It only proceeds when the window is already minimized with action state 0. It then plays the maximize sound and runs the post-maximize step while still marking the window minimized. An open window with action state 1 should instead minimize properly: play the minimize sound and hide its content.

This method sets `minimized = true`, so it is the minimize path. But its body looks like it was lifted from the maximize path. The guard requires `actionLink.etat == 0u` and `minimized` already true, which are the conditions for restoring a window, not shrinking one. Both sound branches play `sonFenetreMaximiser`, and the method ends with `SuiteMaximisation()`. So an open window never minimizes, and an already minimized one re-runs maximization logic while staying flagged minimized.

I'll invert the guard to `etat == 1u && !minimized`. Both `PlayOneShot` calls will use `sonFenetreMinimiser`. The closing call becomes `content.RendreInvisible()`, the natural end state for a minimized window. The rest of the body stays as it is: the `ActionsCarteScann` manual branch, the transition-card sound skip, and the non-CST handling with `Deranger()`. The mute at the top still runs unconditionally, and I'll update the comment above the guard to match. A test should check that an open window with state 1 ends minimized with invisible content and the minimize sound played, except for transition cards. It should also check that an already minimized window, or one in state 0, is left untouched apart from the mute.